When a dungeon challenge specifies characters to carry over, the menu sizes its party by the full list of required character IDs. If the player doesn't own one of those characters, the party ends up with an empty slot. Later setup code then probably fails or shows a broken entry. The menu should list only the characters the player actually owns.

Right now, in the carry-over branch, charaParam, charaStatusContents, actorArray and PartyActor are all allocated with useCharacter.Length. Then a nested loop fills charaParam[i] with the matching entry from uParam.characters. When no owned character has a matching character_id, charaParam[i] stays null. The loop that follows walks charaParam.Length and will probably dereference that null or build an empty actor for it. The inner loop also keeps scanning after a match, so a duplicate character_id would overwrite the slot with a later entry.

My plan is to collect the matches into a List<UserCharacterParam>, breaking on the first hit, and only afterwards size charaParam and the three parallel arrays from that list's count. The other option is to leave the sizes alone and null-check everywhere charaParam is read. I'm rejecting it because it scatters guards through the menu and still leaves blank party slots. The order of useCharacter is kept.

Edge case: if the player owns none of the listed characters, the arrays end up length zero. The code that reads them still needs checking for that case. A test should use a useCharacter list that contains an unowned ID and confirm that the array lengths equal the owned count and that no entry is null.